A local variable in the text-to-values splitting code is misspelled as "seperatedValues". It should read "separatedValues". This is a readability cleanup only, part of a wider pass fixing unclear or misspelled local names across the schema and policy editors. Behavior must stay exactly the same.

The handler splits this.Text on both '\r' and '\n' with RemoveEmptyEntries. That means "\r\n" counts as a single break and blank lines are dropped. It then clears Values and adds each piece in order. The array holding the pieces is named seperatedValues, which is a misspelling. In code this small it still snags a reader. Searches for "separated" also miss it. I am renaming only the local, at its declaration and in the foreach that reads it. The split options, the delims array and the clear-then-refill order all stay as they are.

Other renames go with this one: selectedValue becomes selectedIndex in the removal logic, and the sidR, userNameO and userNameR locals get descriptive names. The compiler will catch any use I miss. There is no behavior to test beyond the existing expectations. For example, "a\r\n\r\nb" should still yield "a" and "b" in Values.